Several local names in the consultation code are unclear and slow down readers: a placeholder-like name for the search-deadlines parameter list, a "File_" element in the tuple returned by ScaricaDepositoAsync, and a "doc_" span used while sniffing whether downloaded bytes are XML. Similar cryptic names sit in the SOAP, PAdES signing and introductory-document builders. I want these names to say what they hold, with the tuple element simply called File. Behaviour must stay the same. Only readability and the tuple's member name change, so code that uses the download result reads naturally.

In the deadlines lookup, the list that ParametriRicerca.PerDate returns has a name that says nothing, yet it only carries the query parameters into Cli.EseguiAsync for "RicercaScadenze". ScaricaDepositoAsync returns a tuple whose first element is named File_, with a trailing underscore for no clear reason, next to Errori and Cartella. In the format detection, doc_ is a ReadOnlySpan over doc.Dati. It is advanced past a leading UTF-8 BOM and then trimmed of spaces, tabs and line breaks before checking for "<". None of these names tells the reader what the value is, so I am renaming them to parametri, File and contenuto.

This is a rename only. The span logic stays as it is. The BOM check still compares the first three bytes against EF BB BF and slices with [3..], and the xml flag still depends on the trimmed span starting with "<". The pdf and p7m checks still read doc.Dati directly, so they are untouched. I'm keeping the span as a local rather than reassigning doc.Dati or folding everything into one expression. Slicing the span is cheap and leaves the original bytes intact for the later p7m and name handling.

The one rename that reaches outside its method is the tuple element. Callers that deconstruct the result positionally are unaffected. Any caller that reads .File_ by name must switch to .File, so I need to search the project for such uses, tests included. The matching renames in the SOAP name extraction, the PAdES signature builder and the introductory XML builder are just as local and change no output. A test only needs to confirm the existing behaviour. BOM-prefixed and whitespace-prefixed XML is still detected as XML, the deposit download still fills the file list, and the RicercaScadenze call gets the same parameters.